The social manager authenticates players but gives the rest of the game no way to open leaderboards. Screens that want to show rankings, either the general leaderboard for a placement such as the menus or the leaderboard of a specific challenge, have nothing to call. Players should be able to open the platform's native leaderboard UI from those places. A challenge's own leaderboard should open when one exists, otherwise the platform's leaderboard list. Nothing should happen on platforms without support.

Today ManagerSocial only holds a socialController, added as a component per platform. That is GooglePlayController on Android and in the Windows editor, and GameCenterController on iPhone. There is already an AbstractLeaderboardController hierarchy with GP and GC variants. Its ShowLeaderboards(placement) guards against reentry, records the placement and always asks for key "1", the generic id that platform controllers map to their own leaderboard. Nothing in the manager creates or exposes such a controller. I'll keep a leaderboardController field and set it in each platform branch next to the social controller. The fallback branch leaves it null. That way the public Load calls can just use null-propagation, and unsupported platforms do nothing.

For challenges, ShowLeaderboards needs to take a key. I'll add an optional string parameter defaulting to "1", so existing callers keep the generic behaviour. The challenge overload calls ShowLeaderboards with placement MENUS and a key looked up by reflection on GPGSIds, using the field named "leaderboard_" plus challengeName. I chose reflection over a hand-written switch so every challenge constant works without upkeep. When no field matches, the key is null, and the doc comment promises the platform's list of leaderboards in that case. Whether each platform controller really treats a null key that way still needs a look.

The lookup relies on naming, so GPGSIds.leaderboard_destruction__3, with its doubled underscore, has to become leaderboard_destruction_3. Otherwise that challenge would silently resolve to null. A test should pin down that every challengeName resolves to a non-null GPGSIds field. It should also cover that a missing name passes null, and that placement-only calls still pass "1".